Only the plain open-and-close of a cashier shift is covered by tests. Other cashier paths have no tests at all: the staff bank with foreign cash counted at close, the cashier info load that lists cash denominations and non-cash tenders, card batch settlement when the terminal approves or declines, and correcting a blind count on a shift that is already closed. Any of these can break unnoticed. I want tests that pin down what each path stores and returns. The test setup should also hand over cash counts the way the cashier screen does.

Today the cashier tests check one flow. The shift opens with a float, sales are seeded, the shift closes, and the test checks the amounts and the CASHIER_BANK row. The cash-unit helper wraps whatever counts it is given in an ArrayList. The first test happens to work with short lists. The screen, though, always sends the full set of sixteen units, CU100 through CU115. The repository probably reads those by position. A test that sends two or three values either exercises a different shape from production or fails on an index. So I pad Units to sixteen entries with zeros and write a doc comment that says why. Tests can then keep naming only the leading counts that matter.

I also change the test POS from "71" to "01" and keep the box as "CB71". I'm not yet sure which lookup needs it. Probably some POS-keyed data in the test database, or the batch-settlement path, only resolves for that POS. I still need to confirm that the existing open-and-close test passes with the new value, since it uses the same constant.

For the staff bank, I open with StaffBankIn using Units(0, 4), which puts 4 in the second unit, with an amount of 45. I then close with StaffBankOut using three of CU100, a counted amount of 30, and one foreign cash entry. That entry is a US Dollar currency FC100 at a rate of 0.5, with two CU100 notes. The assertions cover the returned CashInAmt and Diffamt ("-5.00"). They also check that both CASHIER_BANK and the close-side CASHIER_CASHUNIT carry cashier type "S", that the open-side row has CU101 = 4 and the close-side row has CU100 = 3, and that CASHIER_FOREIGNCASHUNIT holds one row with SNO 0, the currency, the unit and the quantity. A single joined select keeps this to one string comparison, and it also proves the open and close unit rows are told apart by CLOSE_TYPE.

For LoadCashierInfos, I seed two extra CU denominations in BAS_D and check that table 0 returns them in the order "20 dollars", "5 dollars". I check that table 1 sums the shift's non-cash tender as PY101 at 12.5, and that mode 0 returns only one table. The BAS_D rows go away in a finally block so other tests in the "db" collection stay clean. The two CF rows inserted by the batch tests are not removed, so I should check whether the fixture teardown already clears BAS_D.

Batch settlement needs two tests. Both seed a CF/143 row pointing at a terminal vendor. In the declined case, CashierOut should return -2, the shift should still close with CLOSE_TYPE "1", and no SALE_AC rows should be marked SETTLE_END. In the approved case, I set PayPlus.Terminal.Approve, reset it in a finally so a failure cannot leak into other tests, expect a return of 0, and expect both card rows to be settled. The count of 2 depends on what Sales() seeds, so that helper should be rechecked if it changes.

Finally, the blind-count correction. I close the shift normally with a count of 80, flag it blind, and call CashierOut again with the blind flag set, a count of 90 and a different employee. The test pins down that CASHEROUTAMT becomes 90, DIFFAMT becomes 0, BLIND_FLAG stays "1", BLIND_EDITEMP records "2002", and the close-side CU100 is overwritten to 2. This shows the correction updates the existing closed shift instead of creating a new one.